When the player is run with -extract on a texture built for the HiDef profile, nothing can be exported, but the run still looks like a success. It ends with exit code 0, and it may leave a file at the -output_dir path. A script driving the player cannot tell that the extract failed. The host link has a similar gap: commands that arrive several to a packet, or a command split across two packets, need to be answered one for one, and this is not checked today. The check that an embedded player ends with its link also runs on only one player version. Both versions need the same checks.

The test helper's Send writes one line, sleeps 300 ms and relies on a comment saying the player takes one receive as one line. Query then does a single stream Read. So every link test sends exactly one command per write, and nothing checks how commands are framed. I want the tests to send raw text through a plain Write: "QUERY\r\nQUERY\r\nQU" and then "ERY\r\n". That gives two whole lines in one write, followed by one line split across two writes. A Read that keeps reading until the requested number of lines has come back should then see three identical INFOS answers. Read stops if the stream returns 0, so a player that drops a command probably gives a shorter or merged answer and fails the assertion instead of passing by accident. Query becomes Read(1) so both paths use the same reading code.

For extract, the run loop currently calls ExportTo and exits, ignoring the result. The digest flag is also set whenever OutPath is non-empty, even though in extract mode OutPath is the export target. The new test builds a HiDef texture with the writer's profile argument and runs version 40 with -extract and -output_dir pointing at out.png. It waits for the process to exit, then asserts that the exit code is non-zero and that out.png does not exist. Reading the exit code needs a new ExitCode property on the process wrapper, and it is read only after the asserted WaitForExit. The assertion is NotEqual(0) and not an exact code, so the test does not depend on which failure value the player picks.

HostLink_EmbeddedPlayerEndsWithTheLink currently hardcodes version 40 and format 5. I am turning it into a theory over 31 and 40 that uses the existing Format(p_Version) helper, matching the theory just above it, so both embedded players are held to ending when the link ends.